The login view model no longer builds. It compares `AppData.platform` against a `PlatformType` enum and imports a concrete user-service namespace, which the app's reworked helpers and service layout no longer match. It needs to compile against the current `AppData` so the Apple sign-in button still shows only on iOS.

Right now the view model sets `IsAppleSignInAvailable` by checking `AppData.platform == PlatformType.iOS` together with `appleSignInService.IsAvailable`. The `AppData` helper now exposes `platform` as a `Platform` value, derived from `Device.RuntimePlatform`, with `iOS`, `Android` and `None`. So the comparison has to use `Platform.iOS`. A sibling view model gets the same fix, replacing its `CrossPlatform.iOS`, which keeps both screens consistent. The rule stays the same: the button appears only on iOS and only when the service says Apple sign-in is available. On Android, or on an unknown platform that maps to `None`, it stays hidden.

The `Synelin.Service.Implementation.User` import is probably stale now that services are registered through Splat against interfaces under `Synelin.Service.Abstractions.User`, so I drop it. I should still check that nothing else in this file relies on it. A test should pin the flag to false on non-iOS platforms and on iOS when the service is unavailable, and to true only when both conditions hold.